When a transfer involves a very large number of items (over roughly two million), the progress bar shows a wrong value or fails, because its percentage calculation overflows. The bar and its label should stay correct for any item count that fits the existing counters.

Right now the progress bar value is computed as receivedItems * pbrProgress.Maximum / totalItems, all in int arithmetic. With Maximum set to 1000 in the designer, the product overflows once receivedItems passes about 2.1 million. It wraps to a negative or otherwise wrong number, and assigning that to Value can probably throw because it falls outside the bar's range. The existing comment even admits this limit. I can't reorder to divide first, since integer division would lose all precision and the bar would stay at 0. Floating point would work but adds rounding questions for no benefit.

So I widen receivedItems to long before multiplying and cast the quotient back to int. Because receivedItems < totalItems, the result stays below Maximum and the cast is safe. totalItems can't be zero here. The comment needs rewording. A test should check a count near int.MaxValue and confirm the value lands in range and is proportional.